Tapping the "full statistics" text in the match live tab can open the full statistics screen more than once for a single tap, because the action fires on every touch movement. One tap should open it exactly once, when the finger is lifted.

Right now the touch listener on fullStatisticTextView calls OpenAllStatisticCommand for every motion event it receives: down, any moves, and up. It then returns false, which declines the gesture, so whether later events even reach this listener depends on how the view itself handles them. The result is that the command can run on the initial down event and again on later events of the same gesture. That produces duplicate navigation or duplicate command execution from one tap.

I want the command to run only when the action is MotionEventActions.Up. For that to work reliably, the listener has to return true so it claims the gesture and receives the release. The catch is that consuming the events means the view's own click handling and pressed feedback probably no longer run, so that needs a look. Cancelled gestures don't fire, because they end in Cancel rather than Up. A test should confirm that a single tap runs the command once, and that dragging off and cancelling does not run it.